The workflow form's approver dropdown has no test coverage. When a workflow template's node names a specific user as approver, the form should list that user after the placeholder entry. A regression here would leave users unable to pick who approves a request, so this lookup needs a check in the integration tests.

The integration test already covers workflow lists and a workflow's item page, where a new flow shows the system administrator as "未审核". It never reaches the endpoint that fills the approver choice on the workflow form: OaWorkFlowTemplate/GetItemInfoByOaWorkFlowTemplateItem, keyed by oaWorkFlowTemplateFlow. The template entities and their items have no coverage either, so the node-type handling behind that lookup is untested.

I follow the existing style. I create a template named 请假流程 through the Edit post and read its id with Id. Then I add a template item with F_NodeType=3, which is the user kind, and F_UserId=1, using type id 1000010635 and checking for "添加成功". Finally I fetch the lookup with a plain GET and assert the exact JSON. That JSON is a list of pairs: a "0"/请选择执行人 placeholder first, then "1"/系统管理员. Asserting the whole string pins the placeholder, the order, and that user 1 resolves to the admin's display name. No production code needs to change. I should still check that the endpoint reads only the first node of kind 3, since the expected output depends on that.